When Tutorial001_1 is played through to its end, the tutorial chained after it (its Next) never starts, and OnComplete does not run either. Skipping the same tutorial does start them. Finishing normally should chain onward just as skipping does, so that follow-up tutorials aren't silently lost.

The final step of Tutorial001_1 hides the fade, hides the popup, calls CompleteTutorial(Bonus) and then Destroy(). It never calls DOHideComplete, and a comment there says so on purpose. Because of that, Next and OnComplete run only on the skip path. I'll call DOHideComplete() before Destroy(), the same order the skip path uses, so the chained tutorial or callback starts while this object still exists. Tutorial002_1 ends the same way and needs the same fix. That file also starts step three directly when there is no CurrentPopUp, rather than subscribing to its OnHide.

In step one I'm also moving CloseAllFadeElements. Right now it runs early, before the quad masks and ring are created, so those new elements stay visible. Calling it after they are added keeps them hidden until the popup has finished showing. For the test, I'll set Tutorial001_1's Next to Tutorial002_1, play both swipes to the end, and assert that Tutorial002_1 appears in the Hud tree.